ANDI-MS (netCDF-3 classic) files that carry global or per-variable attributes do not import correctly. Almost every real instrument export includes attributes such as units, so in practice these files fail to open or their scans come out wrong. Files with no attributes read fine, which is why the existing tests never caught it. The reader should step past attribute lists of any size and type and return the same scan times, masses and intensities it returns for an attribute-free file. The tests should cover attribute-bearing headers so this cannot regress.

The header reader skips each attribute by reading the name, then the type, then adding the padded byte size of the values to `position` in one compound expression whose right-hand side calls `Int()` to get the count. `Int()` probably advances `position` itself. In C#, `position += …` captures the old value of `position` before the right-hand side runs, so the four bytes consumed for the count are lost when the sum is stored. Every attribute then leaves the cursor four bytes short, and everything after it is read out of alignment: the variable list, the begin offsets, and the data. The fix is to read the count into its own local before doing the addition, so both reads of `Int()` advance the cursor and the sum builds on the updated position. It is worth checking other `position +=` spots that call `Int()` on the right for the same trap.

The test fixture for the ANDI-MS reader currently writes an absent attribute list, a zero tag followed by a zero count, both at the global level and for every variable. That is why the bug never showed. I want a single helper that writes a real attribute list: the NC_ATTRIBUTE tag 12, a count of one, a name "units", type 2 (NC_CHAR) and the value "seconds". The existing padded-name writer already produces the same layout as NC_CHAR values (a count, the bytes, then padding to four), so I can reuse it.

The same helper goes in place of the empty global list and in each variable's attribute slot. Because "seconds" is seven characters, the value needs one byte of padding, so it also exercises the round-up to four. The existing assertions on scan times, total intensities and peak values should still hold. That shows the begin offsets and the variable section are found correctly after attributes are skipped.